The client's UserAccount entity does not bind with the server's user contract. Data sent or received through it comes back empty or is dropped, because the server serializes this type, and several of its fields, under names other than the ones the client expects. The client entity should use the server's contract name and the server's member names, so that user records round-trip correctly.

UserAccount is declared with a DataContract that sets only the namespace. Its members carry bare DataMember attributes, so the wire names default to the class name and the property names: UserAccount, Code, Password, Role, IsEnabled, UserName, RealName. The server side serializes the type as User, and these members under short names: bm, mm, qx, sfxk, yhm, zsxm. Because the DataContract serializer matches by contract name plus namespace and by member name, the payload never binds. The namespace already agrees, so only the names need to change. I set Name="User" on the contract and give each of those six members its explicit server name. The properties keep their C# names, so calling code is unaffected.

I could rename the classes and properties instead, but that would break every caller. Explicit Name values keep the wire format separate from the client API. The same kind of fix is going into the related entities, such as ResourceFile, FileAttachment, FileRecord and Attachment, where the namespace and member names also have to match their server types. Members of UserAccount outside these hunks still need a check against the server contract, since any that rely on defaults must match exactly.

A test should serialize a UserAccount and assert that the root element is User and that these fields appear under bm, mm, qx, sfxk, yhm and zsxm. It should also deserialize a server-shaped payload and confirm the values arrive, including a null IsEnabled.